The skill-effect code in MySkill is harder to read than it needs to be. Screen-position calculations for the fire and freeze effects wrap `Screen.height` in casts that add nothing. The attack-animation branch nests a check on `timeStartAnimAttack` that hides what actually triggers the debug print. I want this tidied so the logic is obvious at a glance, matching the same cleanup in `Card` and `DragonEnemy`. Spawn positions, animation and logging behaviour must stay exactly as they are today. This is a readability pass, not a behaviour change.

In the fire branch, the code spawns `objFire_1_0` once the effect gets within 0.1 of the enemy. In the freeze branch, it spawns the second `objFreeze` stage. Both compute a world position with `Camera.main.ScreenToWorldPoint`, and the y component starts with `(float)Screen.height`. The rest of that expression already adds `350f * MyCanvas.perZoom` or `400f * MyCanvas.perZoom`, so the result is a float either way. The cast is noise. If `yBg` is an int, the subtraction happens in int first, which is exact for screen-sized values. The final position therefore comes out the same, and I drop the cast in both places.

The attack branch reads `else if (timeStartAnimAttack != 40)` and then, inside it, `if (timeStartAnimAttack == 200)` before printing `isMyPlayer`. Since 200 is never 40, the outer test is always true whenever the inner one is. Collapsing them into a single `else if (timeStartAnimAttack == 200)` keeps the exact same set of cases. At 40 nothing prints, and at 200 the line prints.

I considered going further, for example removing the debug print or restructuring the preceding `setAnimChar("attack")` condition. That would change behaviour or widen the scope, so I leave both alone. The same kind of cast removal is happening in `Card` and in `DragonEnemy` around `GameObject.Instantiate`, so this file follows suit. A check should confirm three things. The fire and freeze second-stage objects land at the same screen-derived positions as before. The "isMyPlayer" line still logs only when `timeStartAnimAttack` equals 200. Nothing logs at 40 or any other value.